In the start-up cleanup, the loops that delete leftover temporary files name their loop variable `dcCsv` in both places. The name suggests CSV files, but the loops remove any "DBC*" and "~DF*" files from the temp folder. The variable should be renamed to describe what it holds, so readers are not misled.

During start-up the client makes sure the temp directory exists. It then runs two foreach loops over Directory.GetFiles(Path.GetTempPath(), ...), first with the pattern "DBC*" and then with "~DF*". Each loop calls File.Delete inside a try/catch, so a file that cannot be removed is reported and skipped rather than stopping start-up. Both loops call the current file `dcCsv`. That implies CSV files, but neither pattern restricts the extension, and the second loop handles what the comment calls temporary demand files. The name is simply misleading, and probably copied from one loop into the other.

I'll rename the variable to `tempFile` in both loops, covering the loop header and the File.Delete argument. The variable is local to each loop, so nothing outside these blocks needs to change. The patterns, the catch blocks and the splash message stay exactly as they are. This is a pure rename with no change in behaviour, so no new test is needed beyond confirming that the project still builds.